The Pocket Informant sync library has built up dead code that makes it harder to read and produces compiler warnings. There are unused locals, including a cache read whose result is never used and an ids list that is never filled. There is a stray extra argument passed to a format call. Each object parse builds two serializers and an unused PIContext. Some type names are fully qualified even though the short name already works. Please tidy these spots so the code says only what it does. Sync behaviour, URLs and results must stay exactly as they are.

I'm cleaning up, not fixing a bug. In SessionEnd, the urlParams format string has only a {0} placeholder, yet the call passes "gSyncit" as a second argument. string.Format quietly ignores extra arguments, so the string comes out as just the sessionID. Dropping the stray argument therefore leaves the session/end URL unchanged. I drop it rather than adding a placeholder, because adding one would send a new parameter to the server, and nothing suggests the server expects one.

In the cache refresh method, the var cache from _context.Cache.CacheRead<T>() is assigned and never read again. The steps after it fetch the deleted ids and call CacheRemove. Removing the read is a no-op only if CacheRead has no side effects the later calls depend on, such as loading or initializing cache state. I still need to look at CacheRead to confirm that. If it does prime something, I keep the call and just drop the variable. Likewise, in the delete loop, List<string> ids is created but the code builds urlParams directly from each entry's uid, so the list is dead.

ParseObject and ParseObjects each construct an XmlSerializer named serializer and then a second one named userSerializer of the same typeof(T). Only the second one is used for Deserialize. I keep the first and deserialize with it. It is the same type and same configuration, so the results are identical, and each call builds one serializer instead of two. ParseObjects also creates a PIContext named user on every loop iteration and never touches it. That goes too, assuming the PIContext constructor has no side effects; I should glance at it to be sure. I could hoist the serializer out of the loop in ParseObjects as a further improvement, since the type doesn't change per element. I'll leave that for a separate change to keep this one purely subtractive.

In GetObjects and GetDeletedObjects, the declaration is written as System.Xml.Serialization.XmlRootAttribute, while the cast on the same line already uses the bare XmlRootAttribute. That means the namespace is already imported, and shortening the declaration changes nothing. Nothing outside this file needs to change, since every edit is local to a method body and no signatures move.

For verification, the existing behaviour is what a test should pin. SessionEnd should still request session/end with only sessionID in the query. The cache refresh should still remove the deleted ids from the cache. ParseObject and ParseObjects should deserialize a sample document into the same objects as before, including de-duplication by uid in the SortedList. The delete request's urlParams should still carry the sessionID, the deviceID and one id entry per non-empty uid. A clean build with fewer unused-variable warnings is the other signal.